The environment-file code in GarlaDor.Dialog.UIControls is hard to read. Exception logging casts its format arguments to object when nothing calls for it. The sort over attribute file names wraps its lambda in an explicit Comparison<string> cast. Null returns carry (FileInfo) casts. The attribute-file lookup keeps a resolved path in a variable called only "str". I want this code tidied so it reads like hand-written C# that is easy to maintain. What it returns, logs and sorts, and how it falls back when lookups fail, must stay exactly the same.

This file does its work correctly, but it is cluttered with casts the compiler does not need. The catch blocks pass ex.Message and ex.StackTrace to Console.WriteLine as (object). Because those are strings, the Console.WriteLine(string, object, object) overload is picked either way, and the output is unchanged without the casts. The sort in the list-building method casts its lambda to Comparison<string>. List<string>.Sort accepts a lambda directly and infers the delegate type. The attribute lookup returns (FileInfo) null in two places, and the method's return type already gives null its type. The path returned by dotExportGetAttributeFile sits in a variable named str, which hides what it holds. Calling it filePath documents the IsNullOrEmpty and File.Exists checks next to it.

I am treating this purely as a cleanup. I will not touch the behaviour the comments describe. Failures are still logged and swallowed, and callers still get the cached EnvironmentFiles._files, which may have been built from an empty model path. Sorting still goes through TeklaSort.CompareLikeTekla. The lookup still tries the property file directories first, then the shared location with the ANY type, and returns null when the path is empty or missing. Changing any of that would be a different task. The same cleanup belongs in the neighbouring classes: the variables class has an unclear shouldClosa flag, a string-typed null return and a str path variable, and a serialization method has object casts on AddValue. I will keep those edits mechanical as well.

Tests should pin down current behaviour rather than anything new. GetAttributeFile should return null when the export call yields an empty path or a path that does not exist. It should return a FileInfo for the right path when the file exists. The sorted attribute list should keep CompareLikeTekla ordering. A forced exception should still produce the same logged message and fall back as before.